In the supplementary data window, a title that has no table of its own in the project (HABITAT, for example) does not handle new rows properly. If I pick HABITAT, add a row, type a code such as RP and save, the row does not reliably end up in the table already selected in the box (GENERAL), and it may not come back when the window is reopened. Rows for such titles should save quietly into the selected table and show up again on reopening.

When a title is chosen, the form looks up the title's project table with GetSuppleShadowTablename and GetSuppleSetEntry on dbProject. It always copies the results into _grid._currentDefaultShadowTableName and _currentDefaultShadowTableId. That default is the table Delete Table refuses to drop, and probably also where the grid sends its saves. For a title with no project entry, the lookup probably returns null. The grid then loses its default, even though the box still shows GENERAL. My guess is that the save then targets nothing or fails, possibly with a message box that has no text.

The fix is to assign the default only when GetSuppleSetEntry returns an id, and otherwise leave the grid on whatever table is in the box. I still call addMissingTable with the project id and name, so I need to check that it handles a null id without adding a phantom entry. The initname fallback to projectTable also needs a look, because that name may now be null when _cb.Text isn't among _shadowtables. I prefer a guarded assignment to inventing a project table for the title, because the existing rule for these titles is "use the table in the box".

The test picks HABITAT and adds a row. It types RP through the grid's editing control, the way a user would, and saves. It then reopens the window and expects exactly one code, RP. It also checks in SQLite that the SupplementaryData row for HABITAT has ShadowId 1, the GENERAL table. Before checking the codes, it asserts that no message box appeared. For that to catch a box without text, the Said helper has to return "" rather than null when msgbox_text is null.